The names of the section types, input modes, response types, time elements and output types are a muddle. The same kind of sync section is called something different in each input view model: NumberArg in one place, Type in another, ObjPos in a third. Many names are cryptic, misspelled (KeeloqConter, IsFastOutputSignaliztion) or describe the payload format rather than its meaning. This makes the code that builds a wireless input's sections hard to read and easy to get wrong. I want one consistent, descriptive vocabulary used everywhere. The sections written to the device must stay exactly the same.

In the wireless input view model, the method that rebuilds the input's sections adds a fixed sequence. The order is the serial number string, then a one-based zone entry written as value 1 with Input.Id + 1, then the LED flag and an optional interlock marker. An optional keeloq sync value follows, then input options, input mode, response type, name, and finally the merged options plus the partitions mask. Each is tagged with a SectionType member: NumberArg, ExtraLedArg, InterlockArg, InputKeeloqNumArg, InputOptionsArg, InputModeArg, InputFunctionArg, StrNameArg and PartitionsArg. The mode is set to InputMode.WirelessKeypad before it is written back through the memory map service.

The problem is not behaviour but naming. The other input view models write the same kinds of sections under different members. The zone-line entry is SectionType.Type in one and ObjPos in another. The LED flag is IsFastOutputSignaliztion, and the interlock is AxInterface. Nobody can tell from the code that these are the same section. The shared enums are being renamed so that each concept has one name: SerialNumber, LineIn, SignalLED, Locked, SyncNumber, Partitions, Name, and the InputData_ prefix for the memory-map-backed options, mode and response type. InputMode.WirelessKeypad becomes Wireless. The other view models move to the same names in step, including TimeElement, OutputType and InputResponseType members.

I am doing a straight rename rather than keeping aliases or adding Obsolete duplicates. Duplicate enum members with equal values would let the old inconsistency creep back in. A rename forces every call site to compile against the new vocabulary. What matters is that the numeric value behind each renamed member stays what it was, because these tags are probably serialized into the sync packet. In this method, every argument I pass stays unchanged: 1 and Input.Id + 1 for the line, the 0/1 LED flag, the sync value, inputOpts.Value, mode.Value, the literal 0 for the response-type section, nameParam.Value, talrolorSection.Value and the partitions mask. Where two old names in different view models collapse into one new name, I need to confirm they already had the same underlying value. If they did not, one of the call sites changes what it emits, and that needs a look before merging.

Some edge cases depend on a section's identity. The keeloq section is still written only when KeeloqCounter.Sync is nonzero. The Locked marker is still added only when IsInterlockingPermanent is set. The options section is deliberately added twice, and the second call replaces the first through AddOrUpdateSection. That only works because both calls use the same member, so both must move to InputData_Options together. The comment near UpdatePartitionContext still refers to InputOptionsArg by its old name and probably wants rewording. The cast of _responseType.SelectedItemObservable to InputResponseType is untouched.

Beyond the view models, anything else that switches on these enums needs updating: parsers reading sections back, factories such as InputFactory.GetWirelessInput, resource keys or localisation tied to member names, and any persisted string form of the enum names. If names are stored as text anywhere, a rename breaks existing files, so that also needs checking.

A test should build a wireless input with a known Id, serial number, LED flag, interlock on and a nonzero sync value. It should assert the exact list of section type codes and values produced, and that list should match what the current code emits. It should also cover the zero-sync and non-interlocking cases, and check that only one options section remains after the partition update.